Under Mono, grid cells and column headers in the dialogs can draw with no text colour. This happens because a cell style assigned without a ForeColor stays empty instead of taking the system text colour, as .NET does. Text should render readably, the same as on .NET. Leftover temporary debug output in the paint error handlers also needs to go.

In the themed setup of this grid control, DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font are already filled with the grid's Font when they are null. .NET hands back such a fallback when the property is read, but Mono apparently leaves the value unset. ForeColor has the same gap. An assigned style whose ForeColor is Color.Empty reaches painting as empty, so text and header labels can come out invisible. I'm applying the same fallback to ForeColor, using SystemColors.ControlText when IsEmpty is true. I'm also folding both styles into one loop so Font and ForeColor are handled together. I check for emptiness and don't overwrite, so a colour set on purpose stays as it is. The image combo cell also reads its font and colours from col.InheritedStyle, and that needs the same fallback to the cellStyle it is handed.

While I'm here, the paint wrapper around grd.BasePaint still catches into TMPX and writes a "TMPDBG2" line to Console.Error. That was temporary debugging. I'm going back to a plain catch (Exception) that swallows the error. The matching "TMPDBG" line in the Gantt control's paint handler goes as well. A test should build a grid whose assigned styles have no ForeColor, then assert after setup that both styles carry SystemColors.ControlText and a non-null Font.